Resource lookup in AttributeUtils fails when the designer-generated resources class is set to public access. Its ResourceManager property is then public, so the lookup finds nothing and localized attribute text is lost. Lookup should work for both internal and public resource classes.

GetResourceProvider walks the static properties of the given type and returns the first one whose PropertyType is ResourceManager. Today it asks for them with BindingFlags.NonPublic | BindingFlags.Static only. That matches the designer's default of an internal ResourceManager property. When someone switches the resource class to public generation, the property becomes public and is filtered out before the type check runs, so no match is found. I don't want to ask people to keep their resources internal, and scanning every member more loosely isn't needed.

The fix is small: add BindingFlags.Public to the flags and reword the summary to match. The type check and the "first match wins" rule stay as they are. The edge case is a class that exposes more than one static ResourceManager property. Enumeration order then decides the result, same as before. Tests should resolve a ResourceManager from both an internal and a public generated resources class, and still get nothing back from a type that has no such property.